Three problems in the accounting integration module need fixing. When an entry must take a default cost centre and none exists, the integration throws after the ledger row has already been inserted, so an orphan row stays behind. In that case the cost centre should be left empty instead. The fallback date of 30/12/1899 is read in a way that depends on the thread culture, so it should come out the same everywhere. Finally, when ExcluiLancamentos is blocked by an issued daily book, callers never see error code 9 on the object they called.

In the division-handling path, when the division table has a row with TIPO_DIVISAO = 'C' and xCentroCusto is still 0, the code calls int.Parse on the result of BuscaDivisaoPadrao("C"). That query returns an empty string when min() finds no cost centre, so int.Parse throws. By that point the ledger row has already been inserted, and it stays behind. I could wrap the whole thing in a transaction rollback, but the smaller fix is to treat "no default" as "no cost centre". int.TryParse sets xCentroCusto to 0 on failure. I need to confirm that the code further down really skips writing the cost centre when it is 0, because that is what makes this correct.

The date fallback uses DateTime.Parse("30/12/1899") in two branches. Under a month-first culture there is no month 30, so it throws or misreads. I could pass an explicit culture or use ParseExact, but building the value as new DateTime(1899, 12, 30) is simpler and independent of any culture. Both branches should use it.

ExcluiLancamentos creates a fresh IntegracaoContabilModulo only to call DiarioEmitido. The comment says DiarioEmitido records error 9 itself, so that code is probably set on the throwaway instance, and the caller's CodigoErroIntegracao never shows it. Since DiarioEmitido is reachable as a member here, I call it directly and drop the extra instance. The summary should then list 9 alongside 11 and 5 as the codes this method reports. I should check that no other code in the method relies on the removed local.

Tests should cover three cases. First, a default cost-centre lookup that returns empty: no exception, no cost centre written, and no orphan ledger row. Second, the fallback date under a culture like en-US: it should equal 1899-12-30. Third, ExcluiLancamentos with an issued daily book: the entries stay in place and CodigoErroIntegracao on the same instance is 9.